Dragging a thumbnail in the photo strip onto another thumbnail should swap the two photos, both in the strip order and in the collage layout. Today the drag does not reliably end in a clean swap. Reordering by drag is the natural way to arrange a collage, so it needs to work and be covered by a test that drives a real mouse drag.

In `ListBoxEx`, the mouse-move handler starts a drag once the pointer has moved far enough from `mouseDownPoint`. It calls `DoDragDrop` with the `ImageItem` and only afterwards clears `mouseDownPoint` to `Point.Empty`. `DoDragDrop` blocks and pumps messages until the drop ends. While it runs, further mouse-move events probably still reach the same handler, find `mouseDownPoint` still set, and try to start a nested drag from inside the first one. That would disturb or swallow the drop onto the target thumbnail. Clearing `mouseDownPoint` before calling `DoDragDrop` closes that re-entry path without adding a guard flag, because the existing empty-point check already stops the handler.

A synthetic drag event would skip the very loop that causes the problem, so the test drives a real pointer with xdotool. It presses on the first thumbnail, moves 20 pixels so the drag threshold is crossed, then jumps most of the way across and releases over a later thumbnail. It pumps `Application.DoEvents` until the process exits, then once more. With six photos, it checks that the strip order is 3,1,2,0,4,5 and that the 2×3 collage cells match that order, which confirms that only the two photos traded places.